The map picker in the main menu has three problems. It always draws exactly three map pages, so adding a fourth map texture gives it no page, and fewer than three breaks the picker. While the picker is open, taps still reach the 3D main-menu buttons underneath, so tapping the map where the Exit text sits can quit the game. The menu highlight colour code also creates new material copies each time it runs. The picker should show one page per configured map, ignore the hidden menu while it is open, and stop creating material copies.

In `mainManu`, the `tursec` branch of the GUI code draws the dark `karanlik` texture one screen to the left, then `haritaTex[0]`, `[1]` and `[2]` at fixed offsets, then `karanlik` again at offset 3. The map count is fixed in the code. Any extra entry in `haritaTex` is never drawn, and an array shorter than three throws. `menuTest` has the same fixed layout, and its comment says outright that `haritaTex` needs at least three entries. I will draw one page per entry in a loop and put the right-hand dark pad at `haritaTex.Length` screen widths, so over-dragging still shows darkness at both ends. The swipe and snap logic probably also limits the page index somewhere. It still needs a look, so that the pager can actually reach a fourth page and not just draw one.

The click path in Update raycasts 200 units from the camera and sets `buton0` to `buton5` from the hit object's tag. When `buton0` fires in the main menu, the code sets `tursec` but deliberately leaves `mainMenu` true, so the 3D texts keep their layout under the picker. Their colliders stay hittable, though, so a tap on a map page lands on whatever menu text is behind it. I could turn `mainMenu` off or hide the objects, but that would disturb the layout the existing comment relies on. Guarding the raycast with `!tursec` is narrower: the menu stays as it is, and nothing registers until the picker closes. The picker's own back control is drawn through GUI, so the guard probably does not affect it, but I should confirm that.

For the colour change, `renderer.materials` hands back instantiated copies of the materials on every access. The array is assigned back anyway, so whenever this runs repeatedly it piles up material instances. Reading `sharedMaterials` avoids that, and assigning the array back still applies the change. The catch is that any other renderer using those materials now picks up the highlight colour too. I need to check whether anything else uses the materials on `menuisikic`. Slots 0 and 1 must still exist.

The tests should cover three things. First, with the picker open, a click on the Exit row leaves `Host.quit` false. Second, with four textures assigned to `mainManu.haritaTex`, three left swipes bring `harita4` to the origin. Third, with four textures on `menuTest`, its pager likewise reaches `harita4`. The existing three-map swipes and the dark padding at both ends should keep working.